The launcher fails to read the server list when the server's answer arrives in several TCP pieces. A piece of only one byte makes it give up. A closing "\n\n" split across pieces is never recognised. A UTF-8 character cut between pieces comes out garbled. Separately, the saved password sits in the user settings as plain text. The list should load however the answer is split, and the stored password should not be readable as typed.

Right now the receive loop treats every `Receive` on its own. If `received < 2`, it closes the socket and marks the attempt failed, so a lone trailing byte counts as an error. It looks for the terminator only in the last two bytes of the current chunk. It also decodes each chunk with `Encoding.UTF8.GetString` and appends to `response`, so a multi-byte character split across chunks turns into replacement characters. My fix is to collect every received byte in a `MemoryStream` and drop the failure threshold to zero bytes. After each receive I check the last two bytes of the whole buffer (`GetBuffer` up to `recv_bytes`, guarded by `recv_bytes >= 2`). I decode once, at the end. Keeping a decoder with carry-over state is the other option, but it doesn't help find a "\n\n" split across chunks, so buffering everything is simpler.

For the password, I encrypt it with `ProtectedData` for the current user and store it as Base64 when the text changes. On load I reverse that. If the value is not valid Base64 or does not decrypt, which is probably the case for an empty value or a value saved earlier in plain text, I use it as it is. The next edit then saves it encrypted.

Tests should cover both fixes. One feeds the answer in three parts: the first splits the UTF-8 bytes of "Альфа", and the last part is the final "\n" by itself. The test then expects exactly that server name. Another checks that the stored `Password` setting is no longer "pass" but the field still shows "pass" after a restart.